When a payment machine (缴费机) takes a payment and issues a machine-printed invoice, the invoice is not tied to the charge record it belongs to. The charge list with invoices for an out record therefore cannot show that invoice's number, tax ID and verification code next to the charge. Self-service invoices should be reported against their charge, like other invoices.

Today `SelfHelpChargeConfirmation` saves a charge record with OType 5. When there is an invoice number, it also records a machine-printed invoice. That invoice gets `TaxNumber`, `OrderNum` (copied from the charge), `RecordId` (the in/out record's Id), the plate, the amount and the open time. `OrderId` is never set. The report path behind Report/OutRecord/GetChargeListWithInvoice probably joins invoices to charges on `OrderId` = charge Rid, so a self-service invoice has nothing to match and is missing from that list. Matching on `OrderNum` or `RecordId` might work in some cases, but one out record can carry several charges, and I don't want to change the report query. So I will set `OrderId = charge.Rid` where the invoice is built.

This only holds if `charge.Rid` already has its value at that point. I still need to check that the charge is saved, or its Rid assigned, before the invoice object is created. I'll update the method's doc comment to say this. The test should make the self-service payment with a tax number, then post to GetChargeListWithInvoice with type 2. It should check that the row shows Invoice, TaxID and VerificationCode together.